Under Mono, the User program's main form cannot be built. Its Gallery list view loads its Directory, Flags and Icons groups from the resource file, and Mono cannot read list view groups from resources. The form should construct the same three groups on Mono as it does on .NET.

Right now the designer code fills Gallery.Groups by casting the resource objects "Gallery.Groups", "Gallery.Groups1" and "Gallery.Groups2" to ListViewGroup. Mono does not read list view groups from a resource, so on Mono that step fails. I will create the groups directly instead, with the name and header both set to "Directory", "Flags" and "Icons", in the same order. I keep the order because other code probably finds these groups by index or by name, and that still needs a look. Any extra group settings held in the resources, such as header alignment, are dropped, so I should check that the .resx entries carried nothing beyond the header. I will leave a comment in the code saying why the groups are built by hand. Otherwise the next designer save is likely to put the resource lookup back.

The other form's ListView has the same pattern with its Projects and Forms groups, and I am fixing it the same way. A test that creates MainForm pins this down, since constructing the form will now fail at once if the groups cannot be built. If anything, it should also check that Gallery has three groups in the expected order with the expected headers.